When a screen opens, focus sits in a numeric box. If the user leaves that box without editing it, the bound row is marked changed, so Save proceeds instead of reporting that there is nothing to save. Leaving an untouched numeric box should not count as an edit.

The numeric text box control writes its Value back into the bound DataRow on validation. A DataRow treats any assignment as a change, even when the value is the same, so merely tabbing out of the focused field dirties the dataset. I will fix this in the control itself, in OnValidating. There I read the value the current DataRowView holds for the bound field and compare it with Value. The comparison treats DBNull on both sides as equal and compares numbers through decimal conversion. When they match, I set the binding's DataSourceUpdateMode to Never around the base call, then restore OnValidation. Two cases need care: a missing binding, and a manager with Position below zero. In both I skip the check.

The test for the screen with uiNumericTextBox1 pins this down. It invokes OnValidating on the untouched box, then expects saveDataSet to refuse with "Error.NoChanges". After that it edits real fields and saves normally.